Area lookup by kingdom, region and area code rejects valid codes for row 10. Codes such as "A10" or "J10" return -1 because the parser accepts only two-character codes, so the tenth row of every region and area grid cannot be reached. Separately, the computed area center is off by a quarter of a cell and lands away from the true middle of the area. Both kinds of location should resolve correctly, with centers exactly in the middle of each area.

The parser currently requires region and area strings to be exactly two characters and reads the row from the single character at index 1. The validation after that allows rows 1 through 10, so row 10 passes the range check but can never be written. "A10" fails the length check before it gets there. I'll allow lengths of 2 or 3 and parse the row from `Substring(1)`. Column parsing stays on `region[0] - 'A' + 1`, and the existing 1–10 range checks still reject things like "A11" or "A0".

CalculateAreaCenter maps a cell index to a texcoord with `(2x − S + 0.5) / S`. If cell x spans [2x/S − 1, 2(x+1)/S − 1] in the −1..1 texcoord space, its midpoint is (2x − S + 1)/S. The +0.5 offset puts the point a quarter cell in, not half. I'll switch the offset to +1.0 in both axes and update the comment above it. That this mapping holds depends on x and y being zero-based indices, which is how I read the call into CalculateAreaCenter. The code computing x and y from the parsed row and column still needs a check to confirm it.

Tests should pin down several things. "A10"/"J10" should parse to row 10. Three-character inputs like "A1x" should fail, and so should one- or four-character inputs. "K1" and "A11" should stay rejected. For area centers, a planet with a known radius should produce a center, and converting that center back to a texcoord should land on the cell midpoint, for example exactly 0 on an axis when S is odd and the cell is the middle one. A corner cell's center should sit half a cell from the face edge.